Every host broadcast in the match code spells out `EndToAll(true)`, and every flush spells out `reliable: true` on `Send`. These are the normal cases, yet callers must restate them each time. That is noisy, and it is easy to pass the wrong flag by accident. The common case should need no arguments, and behaviour must stay the same.

Right now `EndToAll(bool includeSelf, int exceptPeer = -1)` requires `includeSelf`. Every match-flow broadcast passes `true`: Go, Respawn, HitFx, Death, score and MatchOver. The transport's `Send(int peer, NetWriter w, bool reliable)` is the same. The flush loop in this file passes `true` both for the client's `_toHost` writer and for each `_outbox` entry. Defaulting `includeSelf` to true and `reliable` to true makes the usual call the short one. Callers that really mean "not me" or "unreliable" then stand out.

I'm adding defaults instead of overloads because the optional trailing parameter already fits `exceptPeer`, and overloads would make the calls harder to resolve by eye. The semantics must not drift. Each explicit `true` becomes the default, and the `Length > 0` guard and the `Reset()` only on a successful send stay as they are. Any caller that passes `false` still needs a look, and it keeps its argument. A test should confirm that a bare `EndToAll()` still reaches the host's own player and that flushed messages still go out reliably.